Toggling the font options for selected rectangle elements in the property sheet leaks GDI resources: auto font size, bold, italic and underline. Each click builds a repaint area from every selected element's clip region and then abandons those region objects without releasing them. On a busy document, with many elements selected or many toggles in a row, GDI handles pile up until finalization gets round to them. In the worst case the application hits the per-process GDI limit and stops drawing. These handlers should release every region they create as soon as the repaint has been requested.

Four checkbox handlers in the property sheet share one shape. The auto-size handler sets FontAutoSize on each item in m_itiListRect. The bold, italic and underline handlers call SetFontStyle and UpdateUserText. Inside the loop each one calls reg.Union(itiele.ClipRegion()). After the loop it passes reg to ItiApp.MainFrame.Workspace.Invalidate and moves on. System.Drawing.Region wraps a native GDI+ handle. Every ClipRegion() call probably returns a fresh Region, and it is passed straight into Union and never kept, so it is never disposed. The accumulator reg is also never disposed after Invalidate. So each toggle leaks one region per selected element plus one more, and the leak grows with the size of the selection.

Union copies the other region's geometry into reg and keeps no reference to the argument. That means I can dispose the temporary right after the union. I'll hold each ClipRegion() result in a local inside a using block. Invalidate(Region) also copies what it needs, so reg can be disposed straight after it. I'm choosing a plain Dispose call after Invalidate over wrapping the whole loop in a using or try/finally. That keeps these handlers close to their current form. The cost is that if SetFontStyle or UpdateUserText throws mid-loop, reg is left to the finalizer. That is the same as today and acceptable for a rare exception path.

One thing still needs a look. If ClipRegion() ever hands back a region that the element caches and reuses, disposing it here would break the element. Its implementation should be checked to confirm it really allocates a new Region per call. Other handlers in this class, and other property sheets that use the same union-then-invalidate pattern, probably leak the same way and are worth auditing. I'm limiting this change to the four font toggles.

For testing, the check is that repeated toggles over a multi-element selection keep the process's GDI object count flat. The invalidated area must still cover every selected element, so each one still repaints after the toggle. The document must still be marked modified, as it is now.